Some callers pass the bar to TrendBarsSourceData's Add with the in modifier. The bar aggregators keep the bar's open time in a field and pass it by reference. Neither form is accepted today, so those call sites don't fit. Both should work and behave exactly like the existing Add.

TrendBarsSourceData already has an Add that takes a TrendBar. It also has one that takes an open time plus open, high, low, close and volume. Add appends a bar, or replaces the last bar when the open time matches, and it ignores a bar older than the last one so OpenTime stays sorted. Callers that pass the bar as in, or pass the open time as ref because they hold it in a field, need overloads that accept those forms. I'd rather add thin overloads that forward to the existing methods than touch every caller. That way the append/replace/ignore rules stay in one place and can't drift.

The in overload copies the parameter into a local before calling Add. Passing the local without the in modifier keeps overload resolution on the by-value method instead of calling itself. The ref overload passes openTime through without writing to it, so the caller's field stays unchanged. A test should check that both overloads give the same result as the existing Add in all three cases: a new bar, a bar with the same open time, and an older bar. It should also check that the ref argument is not modified.